Marker measurements go wrong in several related ways. A marker that follows the image's emissivity and background temperature loses one of those values when the user changes the other: setting only the emissivity, for example, can leave the background at some earlier marker value instead of the image value it was just showing. User-defined markers also keep stale statistics after the image's values change. A marker as large as or larger than the sensor measures the wrong pixels. A marker with no pixel on the sensor reports an average of 0 °C. Each of these cases should give correct, consistent results.

Right now `SetEmissivity` and `SetBackgroundTemp` just clear `_commonCharacteristics.useImageEBT` and then store the one value the caller passed. The comment says this switches the marker off image-wide EBT for all parameters at once. The parameter the caller did not touch then falls back to whatever `markerBackgroundTempC` or `markerEmissivity` last held, and that is probably a default or an old value, not the image value the marker was reading a moment ago. My fix is to capture the effective values through `GetBackgroundTemp(TEMP_UNIT.CELSIUS)` and `GetEmissivity()` before the flag is cleared. While `useImageEBT` is still true those getters probably return the image's values, so the order matters. The setter then overwrites the one value the caller changes. I prefer this to keeping a separate per-parameter flag, because the code already treats the switch as all-or-nothing.

The image-level setter in the other file clears the standard markers' caches but not the user markers' caches. That is why user markers that still follow the image keep showing old statistics. It has to clear `_userDefinedMarkers` for the frame as well. Clearing every user marker, and not only those with `useImageEBT` set, costs a recompute but stays correct.

In `RecomputeStatistics_General` the bounding box is grown by one pixel in width and one in height so it becomes a length, then it is used to fetch a temperature block. The existing comment assumes the fetched block starts inside the sensor. A box of the sensor's size or bigger would instead fetch the whole frame, or a rescaled one. So I intersect it with the sensor rectangle before reading its corner. If a marker lies completely off the sensor, `Rectangle.Intersect` leaves an empty rectangle. I still need to check that the fetch and the iteration handle zero width and height without error and end with no pixels counted. For that no-pixel case `avgTempC` should start at -274.15, the same sentinel `maxTempC` already uses, rather than 0.0, which looks like a real reading.

Tests should cover these cases. An image-EBT marker whose emissivity is then set should keep the image's background, and the reverse should hold too. Changing the image's values should change a user marker's statistics on the next read. A marker covering the whole sensor, or extending past every edge, should give the same results as one exactly the sensor's size. A marker entirely off the sensor should report a pixel count of zero and an average of -274.15.